The app-service bridge in Quavilor.ApplicationModel.AppService can be set up with callback instances, but nothing handles the local-settings exchange. A request written to local settings is never run against those instances, and no response is written back. A caller waiting on a response is never released. Requests should be served, answered and logged if they fail.

Right now the class keeps a list of callback objects in `_instances` through `AddCallbackInstance` and holds a `_returnEvent`. There is no handler that reacts when `ApplicationData` changes, so anything stored under `RequestMessageKey` just sits there. I am adding a `DataChanged` handler with two branches. If the request key holds an `ApplicationDataCompositeValue`, I remove it first so the same request is not processed twice when the next change fires. Then I dispatch it through `MessageContainer` over `_instances`, write the composite result under `ResponseMessageKey`, and call `SignalDataChanged` so the other side notices. Otherwise, if a response key exists, I set `_returnEvent` to release the waiter.

When a request value is present but is not a composite value, it falls through to the response check and is otherwise left alone. The whole body goes inside a try/catch that writes to `LogManager`. That way a bad payload or an exception thrown by a callback does not escape the event. This needs the `Quavilor.Foundation.Diagnostics` and `System` usings.

The handler probably still has to be subscribed to `ApplicationData.Current.DataChanged` somewhere, and that needs a look. Tests should check four things: the request key is cleared, the response is written and the change is signalled, the event is set when a response arrives, and a failing callback is logged rather than rethrown.